When a user types page margins into the margin fields of the document settings dialog and clicks OK, the typed values may not be what the dialog keeps. Margins entered by typing should be kept exactly like margins set with the spin buttons.

The test currently sets each NumericUpDown's Value directly. That skips the way a user actually enters margins, so it cannot catch a dialog that ignores typed text. A NumericUpDown probably only turns its Text into Value when it validates or loses focus, so text typed just before clicking simpleButtonOk may never be read. I want the test to assign Text instead, with each assignment standing for one edit. The dialog side (not in this test) probably needs to commit or parse the edited text before it reads the margins.

Formatting 2.5m with ToString() keeps the decimal separator tied to the current culture, so the test holds on a German system where the separator is a comma. Leaving Value assignments in place would keep the test green even while the bug exists. The assertions should check that all four margins, including the fractional 2.5, come back exactly as typed after OK.